In the keyword pane, the delete button on a tags box in the tag panel only removes the box from the panel. The term stays on the selected assets, so the tag comes back and the user's deletion is lost. Pressing delete on a tags box should take that term off the selected assets, and it should be undoable like other keyword edits. Tags boxes also should not build their views before the panel lays them out.

Right now `Term.Remove(box)` calls `box?.RemoveBox()`, which only asks `_parent` to drop the item by `Key`. Nothing touches the assets' keyword lists or the undo history, so the box just disappears from view while the term stays on the assets. The keyword pane already owns keyword edits through the undo history, so the button should hand the term to the pane rather than edit the assets itself. The message hub already carries `NewTerm` in the same way. I'll add a `TermRemoved` event with `PublishRemoved` on it, have the pane subscribe `RemoveTerm` beside `NewTerm_Published` in its join and unjoin code, and have `Remove` publish the term only when `term.Exists`, so a term that never existed publishes nothing. The box parameter and `RemoveBox` go away. The box should leave the panel because its term has left the assets, not because the view asked for it. The pane's `RemoveTerm` still needs a check that it really goes through the undo history and that the tag panel rebuilds afterwards.

While here, `WithTagsBoxes` calls `CreateView(0)` eagerly. I'll let the panel create views during layout instead. `Enabled` cast `View` to `NSControl`, but the box's terms are labels, so it becomes a no-op setter. The harbour test then can't rely on `Control != null` right after entry. It should check only that a tags box keyed "harbour" exists. A further test should check that pressing delete removes the keyword from the assets and that undo restores it.